When we compare detailing options, the detail view arrow is judged equal by checking only its style, length and width. Any other arrow property that differs is ignored, so two option sets can be reported equal when they are not. That can make changes look like no-ops. Arrow equality should take every arrow property into account, and should be defined in one place that both comparisons use.

In DetailingOptions, two methods compare detail view arrows: the general equality check near the top and equalDetailView. Each one spells out getArrowStyle, getLength and getWidth, joined with ||. Any other arrow attribute, whether it exists now or is added later, never enters the comparison. The two places also have to be kept in step by hand. I prefer to have the arrow type own its equality through an isEqualTo method. Both comparisons then ask detailViewArrow.isEqualTo(other) == false, and what counts as the same arrow is decided inside the arrow. Adding a fourth field check at both sites would have the same duplication problem and would break again the next time the arrow grows a property.

The arrow class needs that method, and it must cover every field. I should look for other callers that compare arrows field by field, probably in the section view code, and switch them too. If detailViewArrow can be null, the existing calls already dereference it, so that risk does not change. Tests should confirm two things. Options that differ only in a non-style/length/width arrow property now compare unequal in both methods. Options with identical arrows still compare equal.